When a combo-box column in a DataGrid is bound to a typed column, such as an int column, and the user types text the column cannot hold, such as "二", committing the edit quietly reports success. The cell should reject the text, keep its old value and return to its prior state. That way the grid knows the commit failed instead of treating bad input as saved.

In the Torrorex column code, two Commit-style paths wrap the write to the data source in a try/catch whose catch block is empty. When the conversion fails, for example when "二" is assigned to an int column, the exception is swallowed and control falls through to Invalidate() and the success return. The caller is told the commit worked. The edit state is probably left dangling while the row keeps its old value. The fix is to call Abort(rowNum) in both catch blocks and return false. Abort is the existing way to discard an edit, so I reuse it. Rethrowing would break the grid's commit loop, and validating the text beforehand would duplicate the column's own type conversion.

Mono's grid ignores Commit's result, so the test has to call the non-public Commit through reflection with the grid's CurrencyManager and row 0. It should check that the result is false and that the row still holds 2. The column needs fixed items, "1", "2" and "3", to cover that path.